The two text-formatting helpers for coin and combat-power descriptions, Maketext_describeCoin and Maketext_describeZhanLi, take parameters named num1 and num2. The names do not say which number is the current amount and which is the gain. Readers have to study the colour markup to work it out, and callers can easily pass the arguments in the wrong order. The names should state each argument's meaning, with no change in behaviour.

Each helper converts its two ints with GameCommon.IntToString. It places the first in a coloured span (brown for coin, dark red for combat power) and the second, prefixed with "+", in a green span. So the first argument is the base value and the second is the increase. The names num1, num2, str1 and str2 hide that. I'll rename the parameters to value and change, and the locals to valueStr and changeStr. A doc comment or a reordered signature would do less for callers or risk breaking them.

The formats, colours, "+" prefix and argument order all stay the same. Positional callers compile and behave exactly as before. Any call site using C# named arguments such as num1: would break, so I still need to search the project for those. A test only needs to confirm that given value and change, the output string is identical to the current format for both helpers.